The mini profile panel shows the wrong level. When you open another user's profile, it displays the signed-in player's own level instead of that user's. It should show the level of the user being viewed, and "0" when that user has no level.

Right now the level text in MiniUserProfilePanel doesn't come from the `user` object at all. It reads `SelvoroManager.Instance.userData.userMainUnit`, takes the entry with Id 5, and falls back to "0" when that entry is missing or its amount is null. So every profile shows my own level. The existing comment even admits this. The fix is to read `user.UserLevel` and call `GetValueOrDefault()`, which gives "0" when the value is null, as before. That removes the last LINQ use in the file, so the `System.Linq` import goes too. Before removing it, I'll check that nothing else in the file relies on it.

I'm assuming the profile's user model already carries a nullable `UserLevel` from the API. That should be confirmed. The friend-profile test should set the friend's `UserLevel` in the server state to a value that differs from mine, for example 7. After the profile loads, it should assert that `userLevelText` reads "7".